Two model objects that carry identical extra JSON properties (fields beyond the declared schema) compare as unequal, and their hash codes usually differ. Equality should consider the content of those extra properties, so that value comparison, dictionary keys and deduplication behave consistently across the generated models.

Right now Equals compares AdditionalProperties with ==, which is only a reference check. Two separately deserialized instances carrying the same unknown fields therefore never match unless they share one object. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well, so equal-looking objects land in different buckets. The values actually live in the _jsonExtensionData backing store as JTokens, and the AdditionalProperties getter may build and cache an ExpandoObject when it is read. So I will compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I am not comparing the Expando itself, because it has no structural equality.

The same pattern repeats across many model classes, so each needs the same fix. One class uses an `==` || `Equals` form, and only its Equals branch changes. The hash stays gated on AdditionalProperties != null, and that read may still build the cached Expando. DeepEquals handles null on both sides, and the hash comparer probably does too, but I still need to check that. Tests should pin down that two instances with equal extension data are equal and share a hash code, and that differing extension data makes them unequal.